Picking a vehicle on the vehicle picker screen has no effect on what the player drives. Whichever of the three vehicles is chosen (vego, the armed buggy, or the DosserTruck), the level starts with the same one, because the screen records the choice somewhere the gameplay side never reads. What is wanted is for the vehicle tapped on the picker to be the one that appears when the level loads. This matters because the picker is a main-menu feature, and right now it quietly does nothing.

Today each of the three buttons in CarSelection's OnGUI calls Application.LoadLevel("levels-sceen") and then sets the static CarSelection.Vehicle_Index to 1, 2 or 3. SmoothFollow, which decides which vehicle to drive, reads Vechicle_Selection.vehicle_index instead. So the choice is kept in a field nobody uses, and the game always falls back to whatever Vechicle_Selection.vehicle_index already holds. The numbering matches: 1 is vego, 2 is the armed buggy (GunTruck), 3 is DosserTruck. That means the value can be copied across as-is.

I could make SmoothFollow read CarSelection.Vehicle_Index instead. But Vechicle_Selection is what the game side already uses, and other code may also read it. The smaller and safer step is to make the picker write into Vechicle_Selection.vehicle_index directly. I still set Vehicle_Index in the same statement, so anything that reads it keeps working and it still reports the last pick. LoadLevel runs before the assignment inside each button, which should be fine: the load probably does not take effect until the end of the frame, so the static is written first. The Back button still goes to "main-menu" and changes neither field. I'll update the doc comments on the class and on Vehicle_Index to say where the choice now lives. The comment in MainMenuScript that points at Vehicle_Index also needs to point at Vechicle_Selection.vehicle_index.

A test should press each of the three buttons and then check two things. Vechicle_Selection.vehicle_index should equal 1, 2 or 3 to match the button. Starting a level should spawn the matching vehicle through SmoothFollow. It should also confirm that Back leaves the previous choice unchanged.